In the sync-complete endpoint, the value read from the caller's mobile-phone claim is held in a variable called a device ID. It is then passed on as the account phone. The name misleads anyone reading or extending the notification code. It should say what the value really is, with no change in behavior.

SyncComplete reads ClaimTypes.MobilePhone from the user's claims and stores it in a local named deviceId. It returns Unauthorized when that is null, returns Ok early when request.TotalCount is zero or less, and otherwise calls _notifications.CreateAsync with accountPhone set to that value. The claim is the account's phone number, not a device identifier. The local's name suggests a per-device concept the code does not use, and someone could wrongly add device-scoped logic around it. Renaming the local to phone makes it match both the claim and the accountPhone parameter it feeds.

This is a pure rename inside one method. Other actions in this controller that read the same claim may use a similar name and are probably worth a look, but I am leaving them out of this change. Behavior stays identical: the null check still returns Unauthorized, the non-positive count still short-circuits, and the notification text is untouched. Existing tests should pass unchanged. If one exists, it should keep asserting that accountPhone equals the MobilePhone claim.